When someone opens the context-aware create-letter stream for a study and clicks Save, the letter they wrote is not kept with that study afterwards. A saved letter should show up among the study's letters, with a fresh blank letter offered beside it, and no error or prompt should appear.

From the test, the flow I care about is this. The screen is opened through the tab action "Action=TabFocusOrCreate;Tab=ContextAwareCreateLetterStream" against a study, Save is clicked, and then the store is re-queried with getNewLetterStreamByPPSKey for that PPS key. That query should return the persisted letter together with a new blank one. The need is that the saved letter stays in the study's letter collection: the MESSAGE list should hold an entry with a real MESSAGE_KEY greater than 0 and a PPS_KEY equal to the study's key. I still need to check the save path and the getNewLetterStreamByPPSKey loader to see where the saved letter gets lost or replaced. The fix probably sits in the data store or the form, not here.

The test should pin down two things. First, Save raises no dialogs: the seen list captured by Screens.Answer stays empty. Second, the re-queried messageDetail contains a message with a positive key tied to 4010. I assert with Contains and not on a count, because a new letter is expected to appear next to the saved one. A blank entry with key 0 should not satisfy the check.